Files shipped next to the program, such as DI_ServiceContracts.o1umd and RenameSQLObjectScope.xml, are not found when the LorriNo library is loaded from another folder. This happens under xunit shadow copy, for example. Today the tests work around it by copying those files beside the loaded LorriNo.dll first. ServiceContracts.CheckInstall and the SQL export that needs the rename scope should find their files beside the running program, wherever the library's assembly happens to be loaded from.

The test class has a helper, ShipBesideLorriNo, that copies a file from AppDomain.CurrentDomain.BaseDirectory to the folder of GetType(SBOTools).Assembly.Location partway through two scenarios. S6 needs DI_ServiceContracts.o1umd before it calls SBOTools.DI.ServiceContracts.CheckInstall(False). The S7 export needs RenameSQLObjectScope.xml. The helper exists because the library probably builds these paths from its own assembly location. Under shadow copy that location is a temporary cache folder, not the program's folder, so the shipped files are missing there. An application that loads LorriNo from somewhere other than its own directory would hit the same problem. S6's name already says the file is read "beside the program", so the workaround hides the gap between what the test claims and what the library does.

The fix belongs in the library. It should look up these shipped files relative to the application's base directory, AppDomain.CurrentDomain.BaseDirectory, not relative to Assembly.Location. I also need to find every other place in LorriNo that uses the assembly location to reach a data file and change it the same way. Keeping the copy in the tests would only push the workaround onto every host. Once the library resolves paths correctly, the helper and its two calls can go.

With the copying gone, the tests pin the behaviour down. S6 should still see CheckInstall return True and the expected UDFs on OPT1_CTR_STATUS. The S7 export should still find its scope file, and this has to hold while xunit shadow copy is on. If the library still reads beside its own DLL, both scenarios fail.